The firmware task query, and the code around it, compares status and user type against bare numbers like 2, 3 and 1. It should name those values instead, so readers know what "status 2" means and a renumbering can't quietly break the filter.

QueryFirmwareTasks loads the tasks for _scc5Net, with their Scc5Net, batch, firmware and sibling tasks, and leaves out deleted ones and any whose Status equals 2. The summary also speaks of "status 2". In the update code, 2 means the reboot request was accepted, 3 means failure and 1 means in progress. The values match Enums.AsyncTaskStatus (Complete, Error, InProgress), so I'll compare against (short)Enums.AsyncTaskStatus.Complete. The cast is needed because Status is a short. The filter keeps the same meaning, provided Complete really is 2, which I should confirm in the enum definition.

I could also add a helper like IsComplete on the entity. But EF would have to translate that inside Where, and a plain enum cast converts to SQL the same way the literal does. The same cleanup covers the upload loop's Status and batch Status writes, and the UserType checks and writes for 0 and 1 in the controller and the filter (SCCManager, WindowsUser). A test should check that tasks with a Complete status, or marked deleted, don't come back, while InProgress and Error tasks for the same net do.